Across the legacy token and query-builder code, many methods store a value in a local variable only to return it on the next line. The name token class has this in IsEmpty, ToString, MatchesKeyword, MatchesOperator, Equals and IsPlaceholder. This adds noise and makes small methods harder to scan. A few lines also carry leftover //$NON-NLS-1$ markers that mean nothing in this codebase. Each method should return its value directly and read cleanly, with no change to what any method returns or how it compares.

Every method in the name token class computes one value, assigns it to a local such as result or matches, and returns it. IsEmpty calls Equals(NameToken.Empty). ToString returns Text. MatchesKeyword and MatchesOperator, after their early false returns, compare Text case-insensitively through StringUtil.EqualsIgnoreCase. Equals compares text and kind for another NameToken, and only text for a String. IsPlaceholder checks for Unknown or an identifier starting with "@". None of these locals is reused, logged or inspected, so returning the expression directly cannot change behaviour. The same pattern runs through the sibling query and reader classes that change alongside this one, so I am cleaning it up consistently rather than in one file only.

I am keeping each expression exactly as it is, including the non-short-circuit & in the token branch of Equals. Switching that to && would be a separate decision and does not belong in a tidy-up. The explanatory comments about Equals, the String branch and the GetHashCode method that is not overridden stay in place. The //$NON-NLS-1$ marker on the IsPlaceholder line goes, since it is only a tool annotation and the string literal is unaffected. Whether GetHashCode should match the string-comparing Equals is a real question, but it needs its own look and is not part of this change.

Because this is purely structural, the check is that existing tests still pass. Any test that pins behaviour should cover the following: case-insensitive MatchesKeyword and MatchesOperator, Equals being true for a token with the same text and kind, Equals being true for a plain string with matching text whatever the kind, IsPlaceholder for "?" and for "@name" identifiers, and IsEmpty for empty text. The ToSql and ToStatementText outputs in the other classes should produce identical strings.